On the axis form's applications search, the First and Previous buttons (Button2 and Button3) do nothing when clicked. Next and Last already page through the applications that matched ListBox4. First should jump to the first match and Previous should step back one, so users can browse the matches in both directions.

Button2_Click and Button3_Click are empty handlers. Their siblings in the partial class already work: Button11 advances arec while it is below rcnt - 1, Button12 sets arec to rcnt - 1, and both call showapp, which fills the text boxes from row arec of dsMaster11.Tables(0). The fix is to follow the same pattern rather than duplicate the per-field loading the way Button16 does for dsMaster13. First sets arec to 0 and calls showapp. Previous decrements arec and calls showapp only when arec is at least 1, which mirrors the upper bound in Button11 and keeps arec from going negative.

An edge case remains for First. If ListBox4 matched no rows, row 0 does not exist, so I should check how rcnt and dsMaster11 are set before Button2 can be pressed. Tests should check that First shows row 0, that Previous on row 0 leaves the display unchanged, and that Previous from a later row shows the row before it.